When importing suppliers, the phone list starts with three slots and must grow when a supplier has more phones. The growth code is verbose and its check is stricter than needed. Suppliers with any number of phones should keep all of them, in order, with simpler code.

Right now, when adding a phone to `pessoaDto.Telefones`, I count the non-null entries. If that count equals the array length, I copy the array to a local, call `Array.Resize` with `ref` to add one slot, and assign it back. Then I put the phone at index `number`. This works, but it takes a local variable and several lines for one step. The check also only fires on exact equality. Since `number` counts non-null items, it should never be larger than the length, but a `>=` check still costs nothing and covers that case.

I'll replace the resize step with a single line. It concatenates one empty `TelefoneCompletoDto` slot onto the array and calls `ToArray`, which returns a new array and needs no `ref` dance. `Count` is already used here, so LINQ is probably already imported. The three-slot start and the `SetValue` stay the same. A test should cover a supplier with more than three phones. It should check that every phone ends up in the array, in insertion order, and that the array grows by exactly one slot per extra phone.